The bunker form finds its building by passing a bare number, 150, to `GetBuildingByType`. Nothing says what that number means, and it can silently drift from the real bunker type id. The lookup should refer to the bunker type by a named identifier so the intent is explicit.

Right now the bunker view model passes the result of `user.Sector.GetBuildingByType(150)` to `_soFinder.SetObject`. A comment next to it is the only thing tying 150 to the bunker. If the bunker id ever changes, or someone copies this pattern with a wrong number, the compiler won't catch it. The project probably already has a `BuildingTypeId` set of named building ids in the `SceneObjectTypes` namespace with a bunker entry, so I'll use `BuildingTypeId.BuildingIdBunker` and add the using for that namespace. I'd rather use the existing named id than add a local constant, which would just be another place for the number to drift.

I still need to check that `BuildingIdBunker` really equals 150. I also need to check that its type fits the parameter of `GetBuildingByType`, whether that's an int or an enum that needs a cast. The comment mentioning "type 150" can stay or be reworded. Behaviour should not change. A test should confirm that the finder still resolves the bunker building in a sector that contains one.